The speech (mic-priority) channel view has no way to show which input channel each slot refers to. Its view data carries only the speech parameters. It should also carry per-input channel names, so the speech settings can label inputs the way other channel views do. Copy and paste must keep those names.

SpeechViewData today holds a single Speech parameter object plus the inherited ChanNumber. Its Clone builds a new instance with a cloned Speech and copies ChanNumber, and nothing more. The speech view probably needs to show input labels beside its per-input controls. Other views seem to bind buttons against an array of NotifyValue<string> names. So I'll add a NotifyValue<string>[] InputChanName to the view data, starting as an empty array so that code iterating over it before it is filled doesn't hit null. NotifyValue lives in Smart.Basic, so that using directive is needed. Elsewhere, bare Configuration and DspParams references are being spelled out in full, probably to avoid ambiguity now that Smart.Basic is imported more widely.

For Clone, I'll reuse InitCloneData from the base rather than sharing the array reference. A shared reference would let a pasted or backed-up copy change names on the live view. A test should clone a SpeechViewData with some names and check two things: the clone has equal name values, and it does not hold the same array or elements. The existing ChanNumber and Speech copying must stay unchanged. CanPaste probably still needs a look, to decide whether names should count in compatibility.